The Reset and Clear buttons for inputs and outputs on the local ports configuration view do nothing when clicked; their handlers are empty. Clicking them should reset or clear the input or output settings of the configuration currently bound to the view, so users can undo or wipe port setups.

Right now the four handlers BN_Input_Reset_Click, BN_Input_Clear_Click, BN_Output_Reset_Click and BN_Output_Clear_Click are empty bodies, so the buttons are wired up but have no effect. The view holds its configuration in Core, and the reset and clear operations probably live on ILocalPortsModule as ResetInput, ClearInput, ResetOutput and ClearOutput. I still need to confirm those members exist on that interface. The view itself should not reimplement the logic, because it belongs to the module.

Core may be null or may be a type that doesn't implement ILocalPortsModule, so I cast with as and call through the null-conditional operator. That makes a click a harmless no-op in those cases instead of throwing. Whether the displayed ports refresh afterwards depends on the module raising change notifications, and that is worth checking. A test should bind a module and confirm each button calls exactly its matching method. It should also confirm that clicking with a null Core or a non-matching Core does not throw.